Several test classes each carry their own private copy of the same "poll until a cache fills" helper. One copy returns false on timeout instead of failing, and the copies are named differently. The tests should share a single polling helper, so the timeout behaviour lives in one place.

ValueEditorResolversTests has a private PollAsync<T> that calls read repeatedly, waiting 50 ms between calls, until it returns non-null. It asserts "Timed out" once 30 seconds have passed. PropertyPageTests and PropertyGridViewModelsTests hold identical copies. PropertyPageFormulaEditingTests names the same thing Poll. PropertyPageControllersTests has a bool variant that returns false on timeout rather than asserting. I want to keep the deadline and interval unchanged. Putting the helper in a shared base class would force a hierarchy on tests that already implement IDisposable, so I prefer a static class instead: Poll.Value for the class-returning form and Poll.Whether for the bool form.

Each call site only swaps PollAsync or Poll for Poll.Value, or for Poll.Whether in the controllers test. The callers wrap Whether in Assert.True, so its false-on-timeout contract has to stay the same. The lambda in ValueEditorResolversTests that reselects after 2 seconds still just returns null until the Meter property shows up. The new helper probably needs its own file in the test project, and the other test classes still need checking for copies.